The 3D cell-drawing routines are no longer uniquely named across the project. Several drawing modules expose routines with the same names, such as plot_maille_3D, and the phases form's event handlers still call plot_maille_3D without saying which module they mean. The build then fails on an ambiguous name, or a call could resolve to another form's drawing code. Every redraw triggered from the phases form's controls should go to that form's own 3D cell plotter. The behaviour users see should not change: the same checkboxes, radio buttons and toggles should redraw the same cell as before.

Right now every checkbox and radio-button handler in this part of phases_test follows the same pattern. It returns early if draw_ok is False. Otherwise it calls plot_maille_3D(laphase_common) inside a Try whose Catch is empty. RB_Occupancy_CheckedChanged and CB_trans_Occupancy_CheckedChanged work the same way, and so do the many toggle handlers above them. The call is unqualified. It only binds correctly because exactly one module in scope used to provide a member called plot_maille_3D.

That no longer holds. In VB.NET, the members of a Module are reachable without qualification from anywhere in the same namespace. Once a second module exposes plot_maille_3D, an unqualified call becomes ambiguous. The Miller-indices form now expects its own plotter, EDUCATION_Miller_indices_3D.plot_maille_3D. The same collision probably affects change_Position, change_Position_from_mouse, sequenceplot and change_Orientation. The compiler rejects ambiguous module members, so this file stops building until each call says which module it means. For phases_test, the plotter that belongs to this form is Trace_une_maille_en_3D.

I could instead rename the routines in each module so they stop clashing. That would mean changing the definitions and also every caller. The new names would also carry meaning that the module name already gives. An Imports alias would not help either, because the conflict is between modules that are both promoted into the same namespace. Qualifying each call site with the module name is the narrowest fix. It leaves the definitions alone and makes each form's choice of plotter explicit. I will do the same thing in the other phases_test partial files, the EDUCATION_Miller_indices handlers and Module_Education, so that no file relies on implicit resolution.

The runtime behaviour of these handlers should stay the same. The draw_ok guard and the empty Catch are both kept as they are. That also means that if the qualified call fails at runtime, the failure is still swallowed silently, just as before. Qualification changes only which symbol the compiler binds. I need to check that Trace_une_maille_en_3D.plot_maille_3D takes the same argument type as the old unqualified routine, so that laphase_common still fits without a conversion. If that module happens to contain more than one overload, I also need to check that overload resolution picks the same one as before.

Beyond this file, the other partial pieces of phases_test need the same treatment. These include the phase-selection code that sets draw_ok = True and then plots, the trackbar and mouse handlers that call change_Position and change_Position_from_mouse, and the colour, edge-size and draw-quality handlers. The Miller-indices form and the Module_Education form need their own module names on their calls. It is worth searching the whole project for any remaining unqualified calls to these shared names. A single leftover call would keep the ambiguity error alive, or bind to the wrong module if the set of definitions changes again.

For verification, the main check is that the project compiles with no ambiguous-name errors. After that, a test or manual pass should confirm three things. First, toggling each of these controls on the phases form redraws the cell through Trace_une_maille_en_3D. Second, with draw_ok False, none of the guarded handlers on the phases form triggers a plot through plot_maille_3D, although the trackbar handlers still call change_Position without that guard. Third, the Miller-indices and education forms still draw their own scenes and not the phases cell.